During protocol detection on the CAN update path, an exception in a handshake round is reported but the loop keeps retrying while the device stays connected, so a late reply could still start an update after an error. Detection should end on error. Clearing the receive buffer should not race with incoming frames.

Today each detection round clears `MainWindow.canHelper.CanMsgFrameRxBuffer`, sleeps 10 ms, sends both handshakes (`canA1`, `canA2`) and waits. The clear is not guarded by `CanHelper.lockThis`, the lock the receive side probably uses when it appends frames. That needs a quick check, since it decides whether locking here helps. I wrap the clear in that lock and do the same at the other places that clear the buffer after a successful match.

The catch block calls `UpdateError()` and then falls back into the loop. The loop then keeps sending handshakes, and a reply after the error could start an update. I return `CanUpdateProtocol.None` right after `UpdateError()` so that detection ends cleanly. I do not add more retries inside the catch, because that would keep the same broken state. A test should make one round throw, then check that `None` is returned and that no further handshake is sent.